The outsource purchase-order screen (CSP34) has no automated coverage in the scrap and stock test class, so a regression in its main flow would go unnoticed. That flow is: look up the cut lines of an order sheet job, add them to an outsource order, fill in the header, and save. I want a test that drives this flow against the test database. It should confirm that the order gets a new number starting with "OP" followed by seven digits, that every searched line is stored against that number, and that VAT is worked out from the line amounts. The test must leave no stray rows behind.

The class already drives screens through helpers such as WithScreen, Field, Click, Rows, Sql, Value, Seed and Cleanup, with a Try/Finally around each scenario. CSP34 is the outsource PO screen, and nothing here exercises it yet. It depends on data that Seed probably does not create: order sheet cut items and a supplier row. So the test has to insert and delete those itself.

For setup I clear and then insert a CS_SUPPLY row with code T09S. I also insert two CS_ORDER_SHEET_CUT_ITEM rows for order sheet T09OS, job 1, items 1 and 2. Each has a size of 1X100X200, a gain of 10 pieces and a weight of 0.5. I delete first so that a run that crashed earlier does not leave duplicates. The customer code T09C probably comes from Seed, since the test never inserts it. I still need to confirm that.

The flow goes through the form's own controls instead of calling a save routine directly, because the point is to cover the screen. I open PopupSearch, enter the order sheet and job numbers, and click btnSearch. I then assert that DataTable2 holds exactly two rows, which shows the search returns both inserted lines. Next I click BtnAddPackSMTL to move the lines into the order grid. I fill in TbxOrderDate, lueCustomer, LueSupplier and a VAT of 7 in CboVat. I set AMOUNT to 100 on each grid row and click BtnSave. Last, I read TbxPPONO. The edit values and handler names come from the form's own fields. They probably accept plain strings for the lookups, but I need to check that setting EditValue on the lookups fires whatever the save path needs.

The checks use the database, not the form. The number must match ^OP\d{7}$. CS_PO_OUTSOURCE_ITEM must hold two rows for that PO number and order sheet. The header's VAT_AMT must be 14, which is 7 percent of the 200 total. This pins down the numbering format, that every line gets saved, and the VAT arithmetic in one scenario. Comparing VAT_AMT as a decimal avoids any trouble with how the driver returns numeric types.

Cleanup runs in Finally even if an assert fails. It deletes the outsource items by order sheet, the outsource headers by customer T09C, the cut items and the supplier, and then calls Cleanup. Deleting headers by customer is broad. It assumes nothing else under T09C relies on outsource POs, which seems reasonable for a test-only code. One edge case is the OP sequence: if numbering is kept in a counter table, this run moves it forward. That is acceptable, but worth keeping in mind.